The shell browser tests carry scenario codes like W1–W3 in their method names, and the class comment refers to a "#11" item. These labels mean nothing to someone reading the suite cold. The test names and comment should describe only the behaviour under test.

ShellTests is an xUnit class in the "Site" collection. It covers the start flow, the version gate, login and logout, and the per-group menu. Its header comment begins with "#11:" and ends with "(W1-W3)". Each Fact method name starts with a code: W1_VersaoDiferenteLevaAAtualizacao, W2_LoginSessaoELogout, W2_SenhaErradaERecusada and W3_MenuPorGrupoDoUsuario. The Portuguese part of each name already says what the test checks, so the codes add nothing once the planning labels are gone. Two methods sharing W2 also shows the numbering isn't a unique key. I'll drop the prefixes and the "#11" / "(W1-W3)" parts of the comment, and leave the test bodies alone.

Renaming a Fact changes its display name. Any run filter, script or report that selects tests by the old W-prefixed names probably needs a look. Other test classes likely use the same scheme, so they should be cleaned the same way for consistency. No new test is needed. What matters is that the renamed methods are still discovered and still pass unchanged.